The minigames hard-code the raycast layer (1024, and 512 for the animal layer) and the initial help idle time (3 seconds) in many places. These values should each come from one shared definition, so that changing a layer or the help delay takes one edit instead of touching every minigame.

In the ultrasonic minigame, start-up sets idleCounter to the literal 3, and the pointer-down handler calls SceneInput.Raycast with the literal mask 1024 to find objPlane. The same literals appear in the spirometry, pick, rub, wash, suturation and disinfection minigames. Disinfection and suturation also use 512 for the animal plane. If a layer moves in the project settings, or the help should appear after a different delay, every copy has to be found and changed by hand. One missed copy would make a single minigame ignore touches or show help at a different time.

I'll use MinigameManager.layerMask for the minigame layer, Game.layerMaskAnimal for the animal layer, and a shared helpDelay on the base class. Those definitions probably need to be added or checked so they equal 1024, 512 and 3, which keeps behaviour unchanged. A test should check that touches on objPlane still start the drag and that help still shows after the same delay.